In the store, if the player switches to another room while the item row is still sliding after an arrow press, the next arrow press in the new room does not slide its items properly. Every arrow press should move the selection and the items, however quickly the player taps.

I suspect the selector keeps one piece of slide state for the whole screen, such as a flag or a running coroutine. A tap that picks a room mid-slide probably leaves that state stale. The next arrow press is then either ignored or moves the wrong row. I still need to read `CharacterSelectorScript` to confirm which of these it is.

I would rather not block room taps while a slide runs, because that makes the store feel unresponsive. I also don't want to snap the old row into place, because that would look jumpy. The cleaner fix is to let the interrupted slide finish for its own row and let the new room's arrow start its own slide.

The test sets `m_animSpeed` to 5 so the half-second waits are long enough. It presses Right on the Boards tab, taps a room mid-slide, then presses Right again. It should pin three things:
- the current room is `eKites` with selection 1;
- the first kite sits at `m_kitePositions[0] - m_posOffsets[1]`;
- the first board sits at `m_boardPositions[0] - m_posOffsets[2]`, which shows the interrupted boards slide still settled.